When resource info is gathered for a file, the file's bytes are already loaded, yet size, polygon and frame data come from reopening the file on disk. All reported info should come from the same bytes that were loaded, so it matches the content.

Right now the method reads the whole file into content up front. It then ignores those bytes for the details. Meshes go through MeshFileInfo.Read(fileName), and images through Image.FromFile(fileName). That means two or three separate reads of the same path. If the file changes or is locked between reads, the size, polygon count and frame count can disagree with the content we hold. The fix is to derive everything from content. For images, Image.FromStream over a MemoryStream of the bytes is enough. The image is disposed by the using block, and the managed MemoryStream only wraps the array.

Meshes are harder. A mesh file probably refers to sibling files by relative path. So reading from bytes alone loses the context that the path gave. I will pass the directory of the full path alongside the bytes. MeshFileInfo.Read needs an overload taking bytes and a base directory, which I still have to add or confirm. A test should check that a mesh with relative references still reports the same Size, PolygonCount and FrameCount as before. It should also check that image dimensions match when read from bytes.